Some of the service wrapper methods have small formatting slips. There is a doubled space after "public" on 商品添加或更新Async, and the closing brace of 日报表Async sits one space off its method's indentation. This should be fixed so the file reads consistently, in line with the cleanup happening across the project, without altering any behaviour.

This class wraps synchronous calls in Task.Run. For example, 商品添加或更新Async forwards to Services.商品.添加或更新, and 日报表Async forwards to 报表.日报表. Both methods behave correctly. The only problems are whitespace: 商品添加或更新Async has a stray extra space between "public" and "async", and the closing brace of 日报表Async is indented one column deeper than the brace that opens it. These are cosmetic, but they are the kind of inconsistency the wider tidy-up across the project is removing. Other files are getting similar treatment, such as spacing after "=>" and dropping redundant ToString calls.

I will only touch whitespace. Signatures, default parameters and the Task.Run bodies stay exactly as they are. I'm deliberately leaving the other style quirks in this file alone, such as the missing space in "Task.Run(()=>", so the edit stays minimal. Because no semantics change, a new test isn't needed. It is enough that the project still compiles and the existing callers of these async wrappers keep working.